Two commands in the feature/component tree view model can throw a NullReferenceException when nothing is selected in the tree. When the tree has no selection, both commands should simply be unavailable instead of failing. This matters because command availability is probably re-evaluated often, and a crash there breaks the editor.

Both can-execute predicates check that the MSI lookup helper is loaded, that the MSI is not read-only and that the main window is not busy. They then read `SelectedItemInFeatureComponentTree.Parent` directly, and the second also reads `TreeItemType`. When no tree item is selected, for example right after loading or after the selected node is removed, that dereference throws. WPF probably requeries command state frequently, so the exception could surface at odd moments. The fix is a null check on `SelectedItemInFeatureComponentTree`, placed just before the `Parent` access in each predicate, so the short-circuit `&&` stops there. I prefer this to null-conditional access because "no selection" should plainly mean false.

The related merge-module wizard change, which moves its continuation back onto the UI thread, is separate. A test should pin down that both predicates return false, without throwing, when the selection is null and all other conditions hold.